The tip, like and tower-climb result modules each carry their own copy of the standard result module's logic: player HP, the "未给齐" (customer not fully served) event, the per-frame check that costs HP and ends the level early, the one-time finish trigger, and the best-score and perfect-rating bookkeeping. Any fix to that shared behaviour has to be made in four places, and the copies can drift apart. I want the tip mode's result module to share the standard module's flow. Its own tip scoring, coin reward and tip result panel must behave exactly as they do today.

Today the tip result module is a plain MonoBehaviour. It declares its own PlayerHP, UnCompleteEvent, FinishPanel, CompleteOrder and Finish fields. In Start it loads the "未给齐" event. In Update, each time that event fires it clears the event, marks CompleteOrder false and, on an HPLimit level, takes one HP. At zero HP it stops the quest and flags QuestFinish. The first frame QuestFinish is set, it calls Cmd_GameFinish exactly once. Apart from Awake, which sets Instance and resets TipCount, all of this matches the base QuestData_GameFinishInfo line for line. The best-score and perfect-rating block inside Cmd_GameFinish also copies the base.

The base is becoming virtual. Cmd_GameFinish is overridable. The HP decision moves into Cmd_HPLimitConfirm, and Cmd_ScoreConfirm keeps the best score and sets the perfect flags when at least one star is earned and every order was completed. So I make the tip class derive from the base and delete the duplicated fields along with Start and Update. Cmd_GameFinish becomes an override, and its score bookkeeping becomes a call to Cmd_ScoreConfirm. The like and rogue modules get the same treatment. Rogue overrides Cmd_HPLimitConfirm to always return true because it always took HP.

There is one wrinkle. The tip module's FinishPanel was typed as QuestData_GameFinishPanel_Tip, but the base declares it as a GameObject. I could add a second typed field, but that would ask for the panel twice in the inspector. I could make the base generic over the panel type, but standard and rogue use a plain GameObject. Instead I fetch the QuestData_GameFinishPanel_Tip component from FinishPanel at the start of Cmd_GameFinish, set TipTarget, QuestScore, BaseValue, FinalBonas and FinishType on it, then activate the GameObject.

Awake has to stay, because it sets Instance and resets the static TipCount. I need to check that the base has no Awake of its own that this one would hide. Scene and prefab data also need a look. The tip component's serialized FinishPanel was a component reference, and it now has to point to the panel's GameObject. That reference may need re-linking on the existing tip levels, and likewise for the like levels. PlayerHP defaults to 3 in the old tip class; I need to confirm the base uses the same default so existing levels keep their HP.

The edge cases I must keep are these. When HP runs out, the level scores nothing, gives no coins and shows FinishType 1. Score data is still saved in that case, because Cmd_SaveScoreData runs after both branches. Reaching the tip target still gives 6 and pays out TipCount as coins. The perfect rating is still gated on CompleteOrder, which the base Update now maintains. Cmd_GameFinish must still run once per level.

A test should drive a tip level through each path. One: fire "未给齐" on an HPLimit level until HP hits zero, then check FinishType 1, score 0 and no coins. Two: reach the tip target with every order complete, then check a score of 6, CompleteOrder and NoWaste set, and coins raised by TipCount. Three: set the score directly to something below the stored best and confirm the best is not lowered. Four: fire the event on a non-HPLimit level and confirm HP is unchanged. The panel should end up active with TipTarget equal to the quest's TipValue.